When a group of selected nodes is moved and one of them would land outside the allowed area, the move is refused. However, nodes checked before the failing one have already moved, so the diagram ends up partly shifted. A refused move should leave every node where it was.

Right now the loop over nodeMove checks each node against limitY. It skips nodeMove.First and BaseText nodes. If a node fits, the loop translates it at once and continues. If it doesn't fit, the method returns false. So a failure halfway through leaves the earlier nodes moved and the rest unmoved. The selection has already been cleared, and it is not restored. The cause is that validation and mutation happen in the same pass.

I'll make the first loop only validate, so a return of false means nothing has changed. Then a second loop over nodeMove applies Translate with the same exclusions: not the first node, not BaseText. I'm choosing this over undoing earlier translations on failure because the bounds check is pure, so two passes are simpler than rollback. A sibling method has the same interleaving, checking against schemeArea, and it needs the same split. A test should put an out-of-range node after an in-range one and assert that no positions changed.